ImpactManagerForComplex is cluttered with casts that do nothing. The target null check casts to UnityEngine.Object, and the impact coordinates passed to submarine.ReceivingImpact are cast to float when they already are floats. The script should read cleanly, with behaviour unchanged, matching the cleanup under way across the other game scripts.

In Start, the check that target is set compares it against a null cast to UnityEngine.Object before measuring the renderer height from its bounds. In the impact branch, both the nuclear and the underwater paths call submarine.ReceivingImpact with this.transform.position.x and .y wrapped in (float) casts. Position components are already floats, so those casts are plain noise. For the null check, a bare null still compiles to a comparison against null through the usual Unity Object equality path, as long as target is a UnityEngine.Object-derived type. I should confirm its declared type. If it is GameObject or Component, the overloaded != still applies, so destroyed targets are still treated as null.

I am not restructuring the duplicated ReceivingImpact calls in the two branches. This is only a cast cleanup, done in step with Launcher, Ship and the GUI controls. A quick playtest should confirm that a hit still computes height and that nuclear and underwater impacts report the same coordinates to the submarine.